On three of a kind, the slot machine pays out the two-of-a-kind free game as well as the jackpot, so a jackpot spin counts twice. A jackpot should give only the jackpot outcome, while two of a kind on reels 1 and 2 still gives the free game.

When reels 1 and 2 match, the code starts FreeGame first and only then checks reel 3 and starts Jackpot. StartCoroutine runs a coroutine synchronously up to its first yield, so FreeGame reaches that yield while _jackPot is still false. It therefore acts as if this were two of a kind, and Jackpot runs on top of it. The existing comment says this. The outcome is wrong because of the order the coroutines start in, not because of the match tests.

The fix I pick is to start Jackpot before FreeGame. Jackpot sets _jackPot before FreeGame runs, and FreeGame already checks that flag and does nothing. That keeps the guard FreeGame already has and changes only the order. The other option is to restructure into an if/else so FreeGame is never started on three of a kind. That would make the flag check in FreeGame redundant. This fix depends on Jackpot setting _jackPot before its first yield. The comment above the branch now states that dependency, and I still need to confirm it in Jackpot. Reels 1 and 3 matching alone still fall through to NoLuck. The spawners look like they have the same kind of problem, where the coroutine starts before the special intervals are set in Awake, so they probably need the same reordering. A test should check that three of a kind produces only the jackpot effect and that two of a kind still runs the free game.